The rhythm game entity carries leftover clutter: a file-wide `#nullable disable`, needless parentheses around a yielded delay, and a duplicated dash check that calls `Finished()` twice on a single press. The code should be cleaned up so that one dash press ends the game exactly once, with no other change in behavior.

In the dancing update loop, `Input.DashPressed` is tested twice in a row. The first test calls `Finished()` and the second calls `this.Finished()`, so one dash press can run the finish logic twice in the same frame. Whether that double call does anything harmful depends on how idempotent `Finished()` is, which I still need to check. Either way, the second block is clearly redundant, so I'm keeping the first and deleting the second. The parenthesized `yield return (0.85f)` becomes a plain `yield return 0.85f`. The 0.85-second delay, the `dancing` early-out and the song start all stay the same.

Removing `#nullable disable` changes which nullable context applies to this file. That can raise warnings about fields like `song` that start unassigned, so I'll build and fix any that appear instead of putting the directive back. This fits a wider tidy-up happening in the other entities too. A test should confirm that one dash press calls `Finished()` only once and that a dash during the delay stops the song from starting.